The window code for the 2017 1095-C preparer has two private helpers, both named toCtor, that cast prototype Employee and CoveredIndividual objects to this year's concrete types. The name says nothing about what they do. Because they are overloads, each call site depends on the argument's static type, so a reader can't tell which cast happens without checking the argument's type. Please give these conversions clear, distinct names that say what they return, and update every use in the file. Behavior must not change at all.

Near the top of the class there are two private overloads called toCtor. One takes a Prototypes.Employee and returns it cast to Employee. The other takes a Prototypes.CoveredIndividual and returns it cast to CoveredIndividual. Both are plain casts: no conversion, no copying, no null handling beyond what the cast operator does. They are used throughout the file wherever year-specific members are needed: IsEmployerSponsoredSelfInsured, Ssn, IsEmployee, and the concrete CoveredIndividuals collection on the employee.

The problem is readability, not correctness. "toCtor" doesn't describe a cast, and because both helpers share the name, overload resolution silently chooses the target type. In the covered-individual SSN comparison, one lambda calls toCtor on a covered individual and on the selected employee within a single expression. In the context-menu handler, two back-to-back lines assign ci and employee through the same name. A reader has to work out the parameter types to follow either spot. Giving each helper its own name makes the target type show at the call site.

I'll name them AsEmployee and AsCoveredIndividual. The "As" prefix reads as a view-as conversion, which matches what they do. I'm not replacing the helpers with inline casts at each call site. They already put the cast in one place, and several call sites are long lambdas where an inline cast would need extra parentheses and make them harder to read. I'm also not switching to the C# "as" operator. That would turn a failed cast into a null instead of an InvalidCastException, which is a behavior change. The employeeRowCut path does check for null afterward, but today that check only catches a null input, not a type mismatch. I'll keep hard casts so that stays true.

Every call site has to change, and each has to get the right new name based on its argument. I need to go through each use carefully. Most take an employee: the self-insured check and reset in the rejection flows, the adjusted-employees tuple, AddExistingEmployee, covered-individual removal from the selected employee, the SSN match during import, employeeRowCut, and the reset when the user declines. The covered-individual ones are in the context menu setup, the cell-editing guard that checks IsEmployee, and the ci side of the SSN comparison. Since the methods are private, nothing outside this class can be calling them. A build will catch any call I miss, because the old name will no longer exist. Other year folders probably have similar helpers; those still need a look, but I'm keeping this change to this file.

The edge cases come from the cast itself and don't change. A null prototype casts to null, and a wrong concrete type throws as it did before. Because the new names are distinct, mixing up the two types would now fail at compile time instead of resolving to the other overload.

There's no new behavior to test, so a compile plus the existing tests around these flows should be enough. If I add anything, it would pin down a few things: flipping IsEmployerSponsoredSelfInsured to true when covered individuals are rejected still affects only employees with non-deleted covered individuals, the SSN match during import still ignores dashes, and the employee row in the covered-individuals grid still blocks edits to its identity fields.